The reporting/template code still lives under the old ValbeLia.ZendeRex namespaces. It should sit under ValbeLia.IxtadorCoreReporting so that it clearly belongs to the IxtadorCore family and its naming matches the rest of that code base. Behaviour should not change.

This data-layer file declares ValbeLia.ZendeRex.Data and imports ValbeLia.ZendeRex.Domain, Interfaces and Model next to the ValbeLia.IxtadorCore usings. The whole template subsystem uses the same ZendeRex root: TemplateManager, TemplateBrowserViewModel, TemplateUtil, the Model, Domain and Interfaces types, and Services and Views. That makes the move a root rename across every file. I only change the ZendeRex segment to IxtadorCoreReporting and keep each sub-namespace (Data, Domain, Interfaces, Model, Properties, Services, Views, Column, Helper, ComponentType, Domain.Model) as it is. I don't want to restructure anything here, so the type names and the code in this file stay the same.

The risky spots sit outside the C# usings. XAML xmlns clr-namespace mappings, the generated Properties resources class, the project's default or root namespace, and serialized data or logger names keyed on full type names all probably still point at ZendeRex and need a look. NLog logger names will change with the new namespace. A stray ZendeRex reference in C# code should break the build, but one in a string or serialized name will not, so a full build plus a test that loads an existing template and resolves a resource covers it.